The thumbnail and picture-box scaling code is cluttered with explicit double conversions that the compiler already performs, so simple aspect-ratio arithmetic is hard to read and review. I want those expressions reduced to their plain form while every computed size stays exactly as it is today. For example, a 284x50 source must still become 142x25, and a very wide 1000x1 source must still get a one-pixel height. This is one part of a wider tidy-up of needless numeric casts across the imaging code, so the style should match the other imaging files.

Both scaling routines compute a ratio and then multiply the other dimension by it. In the thumbnail path the ratio is 142.0 or 100.0 divided by a source dimension. In the picture-box path it is a pictureBox dimension divided by a source dimension. Every source.Size.Width and source.Size.Height operand is currently wrapped in (double), even where the other operand is already a double. The result is then truncated with (int) and passed to ImageResizer.CreateSizedBitmap, or guarded first so it is at least 1.

Nothing here is wrong in behaviour. The problem is noise. Lines like (int)((double)source.Size.Height * scale) hide a simple "height times scale" behind nested parentheses. Once an integer meets a double in arithmetic, C# promotes it on its own. So 142.0 / source.Size.Width is already floating-point division, and source.Size.Height * scale is already a double multiply. Dropping the casts on the source dimensions gives identical IL semantics and leaves readable expressions.

I have to be careful about where a cast is load-bearing. In the picture-box branches, pictureBox.Width / source.Size.Width would be integer division if both sides stayed int, which would collapse most scales to 0 or 1. So the (double) on the pictureBox operand stays, and only the cast on the source dimension goes. Likewise the outer (int) truncations stay, because they are real narrowing conversions from double to int. I considered a helper that computes the scaled size. That would change structure, not just notation, and it is out of proportion for a cleanup. The companion work in the other imaging files takes the same narrow approach: it drops widening (long) casts and keeps the (long) that forces 64-bit multiplication in the dimension overflow check.

The edge cases all live in the surrounding logic, which I am not touching. The thumbnail branches keep their zero checks, so a 1000x1 source, whose scaled height of 0.142 truncates to 0, still gets bumped to 1. In the wide and tall branches the divisor is known to be nonzero because the conditions require a width above 142 or a height above 100. The final else branch compares Width * 100 against Height * 142 in integer arithmetic. It, too, stays exactly as it is. The picture-box branches have no minimum-of-one guard. That is existing behaviour, and this cleanup neither adds nor removes one.

Nothing else has to change alongside this for it to compile or behave the same. The ImageResizer.CreateSizedBitmap call sites keep the same argument order and types, and scale keeps its double type. The other imaging files are being tidied in the same spirit, and this file should read consistently with them.

A test should pin the arithmetic so that a future edit cannot turn a double division into an integer one. For the thumbnail path, 284x50 should produce 142x25 and 1000x1 should produce a height of 1. There should also be a case for the tall branch and one for each side of the final aspect comparison. For the picture-box path, a fixture with a box smaller than the source should check that both the wide and tall cases keep the aspect ratio, with truncated dimensions matching what the code produces today.